The FBViewController binding has no way to call the native presentModallyFromViewController:animated:handler:. C# users cannot present a Facebook picker modally from another view controller and learn through a callback whether Done was pressed. Add a PresentModally method that takes a view controller, an animated flag and a completion handler, and forwards all three to the native call.

The class already declares the selector string and handle for presentModallyFromViewController:animated:handler:, but no managed method sends it. The block-taking methods elsewhere in this binding, such as AddRequest and PublishInstall, all follow one pattern. They build a BlockLiteral on the stack and set it up with the matching trampoline (here Trampolines.SDFBModalCompletionHandler.Handler). The instance methods such as AddRequest pick objc_msgSend when IsDirectBinding is true and objc_msgSendSuper otherwise so subclasses work, while the static PublishInstall always uses objc_msgSend. They clean up the block after the send. I'll copy that pattern rather than invent another marshalling path. The method is virtual and carries an Export attribute so it can be overridden. The matching Messaging entry points that take an IntPtr, a bool and an IntPtr probably need to exist in ApiDefinition.Messaging, so I need to check that.

I'll throw ArgumentNullException when viewController or handler is null. The send dereferences viewController.Handle, and a null block makes no sense for a completion. A test should check two things. First, the handler runs with the donePressed value the native side passes back. Second, the recorded send carries animated as its second argument.